The rule that maps a database connection to its parameter kind (SqlClient gives SQL_SERVER, OLE DB gives ACCESS) is written out separately in several places. The task-message manager has its own private copy, the shared DB class has another, and the parameter-building helpers each branch by hand on the connection type to choose between SqlParameter and OleDbParameter. One of them even tests a different property. These copies can drift apart. Callers could then hand a command the wrong parameter type for its connection. I want a single shared definition of that rule that every caller uses.

The task-message manager has a private static Kind(Database db) that returns SQL_SERVER when db.lnIsSqlClient is set and ACCESS otherwise. Its insert methods and the private Fill helper pass the result to ReflectionHelper.GetSqlParameterArray. The DB class's DbType getter repeats the same ternary against the pooled connection. The parameter builders also repeat the choice. GetSqlParameterArray, the form controller's DbParams, and the CSForm record save each pick SqlParameter or OleDbParameter themselves. The CSForm one decides by db.DataBaseType == 1 rather than lnIsSqlClient, so it is a second, different way of making the same decision.

I plan to put the mapping on DB as a public static Kind(Database db) and have DbType call it. I also want one static factory on Database, MakeInParam(bool blnIsSqlClient, name, value), that builds the right parameter class. In this file the change is small: I delete the private Kind and point the three call sites at DB.Kind(db). I could instead have the manager use DB.DbType, but that reads the pooled connection and ignores the db argument. When those two are not the same connection, it would give the wrong answer, so I pass the connection in explicitly.

Once DbParams goes through the factory, it no longer returns the caller's SqlParameter array as-is for SqlClient connections. It always builds new parameters with the same name and value. That is probably harmless, because the originals only carry name and value in here, but I should check whether any caller relies on size, type or direction. The CSForm save moves from DataBaseType to lnIsSqlClient. I still need to check that the two always agree, or the behaviour changes for some connection. Other files that still have their own copy of Kind should get the same treatment.

Tests should pin a few things down. DB.Kind should return SQL_SERVER for a SqlClient connection and ACCESS for an OLE DB one. GetSqlParameterArray should produce the right concrete parameter class for each kind, and it should prefix "@" only when the name lacks one. The manager's task-message inserts should still report true, meaning exactly one affected row, on both kinds of connection.